While an action is waiting on the server and the wait indicator covers the screen, pending event-log notifications still start and pop up on top of it, or get consumed while the player can't see them. Pending notifications should hold off until the indicator is gone, then run normally.

Today `ManagedUpdate` in `PendingEventLogManager` drops every handled record and then picks the first `CViewNotification` that `MayRunNow` and `ShouldDoAction` allow. Nothing there knows about the wait indicator, so a notification can start while the game is blocked waiting for a server reply. I want a simple guard: after the handled records are dropped, return early if the indicator is up. Dropping first keeps the list clean even while waiting. I need a way to ask whether the indicator is up, so `DCWaitIndicator` gets a static `IsShowing` that reads the screen's `gameObject.activeSelf`, next to the existing show/hide helpers.

I could fold the check into `MayRunNow` instead, but that is a per-record test. This is a global pause, so one check before the search reads more clearly. Records are not lost, only delayed to a later update. `IsShowing` assumes the "WaitIndicator" screen always exists, and that still needs checking. A test should show that no notification runs while the indicator is active, that handled records are still dropped then, and that the next eligible one runs once it hides.